The order-total calculation looks up shipping costs and invoicing fees by bracket in two places, and each place has its own hand-written loop over a hard-coded table. The loops are almost identical but differ subtly: shipping treats the upper bound as excluded, invoicing treats it as included, and the row counts are hard-coded. This duplication makes the bracket rules easy to get wrong when either table changes. The bracket lookup should be written once, with both existing boundary rules and the current amounts kept exactly as they are.

Right now, when a shipping-cost record (fraisPort) exists, the code works out quantitePort. That is either a parcel count derived from nbCols and Parametre.NombreColsParColis, or the sum of ht. It then builds a 10-row table of minimum, maximum and amount, and walks it with a loop bounded by the literal 10. It takes the first row where the quantity is at least the minimum and strictly below the maximum, and stops there. For the client's invoicing fees (fraisFacturation), it builds a 5-row table the same way and runs a second loop bounded by the literal 5. That loop takes the first row where ht.Sum() lies between the start and end amounts, with both ends included.

The problem is not a wrong result today. The problem is that the same "first matching bracket" logic exists twice, with loop counts copied by hand, and the only real difference is a boundary comparison. Someone editing one block could easily change the count or the comparison in one copy and not the other. A reader also has to compare both loops carefully just to see that the boundary rule differs.

I want one private static helper that takes the table, the value and a flag saying whether the upper bound is included. It should loop over tranches.GetLength(0) rather than a literal, so the row count comes from the table itself. It should return the amount of the first row that matches. The condition keeps the shipping rule, where the value is at least the start and below the end. When the flag is set, it also accepts a value exactly equal to the end, which reproduces the invoicing rule. Both call sites then assign the helper's result directly and pass the inline table. Shipping passes false and invoicing passes true, and the temporary montant variable goes away.

I could have kept two small helpers, or passed a comparison delegate. But the two rules differ only by whether equality at the top bound counts, so a boolean is the simplest honest parameter. I could also have used the same boundary rule for both, but that would quietly change which bracket applies at the exact edges. I want those results to stay the same.

One edge case needs care. When no bracket matches, the old loops left result.MontantFraisPort or result.MontantFraisFacturation unchanged. The helper returns 0 and assigns it. That is only equivalent if those properties start at 0 before this point, which is probably the case for a freshly built result, but I still need to check where result is created. The order of evaluation stays the same, because the first matching row still wins when brackets overlap. Rows with zero bounds behave as before, so an all-zero row still matches a value of exactly 0 only in the invoicing case. Nothing downstream needs to change, since the later IndexTaux calls read the same result fields.

Tests should pin down the boundaries. For shipping, a quantity equal to a row's maximum must fall through to the next row, or to 0. For invoicing, an amount equal to a row's end must take that row's fee. A value below every minimum should give 0. When two rows overlap, the earlier row should win. The shipping test should also cover both TypeFraisPort "C" and the amount-based mode.